The report utility does not build against the current iTextSharp. Its reports still use the old `Color` type and constants such as `Color.LIGHT_GRAY` for cell shading. They also import helper namespaces they no longer need. The reports should compile again and keep the same row shading, so that PDF and HTML output can still be produced.

This HTML row formatter works out a shading colour `cc` for every fifth record. It uses the offset `recNo + 2`, and the comment says the HTML never uses the colour. The variable is typed as `Color`, and that type comes from the older iTextSharp API. The library we now build against calls it `BaseColor`, so the declaration no longer compiles. The file also brings in `com.dalrodor.zedgraphutil`, which it probably no longer needs. That `using` goes, just as the other report files drop their unused `logutil` and `graphicsutil` imports. I'm changing only the type and keeping the rest of the expression. `ReportConstants.BLOCK_CELL_BACKGROUND` presumably has to be a `BaseColor` too, so it needs a look.

The same rename runs through the sibling report classes. `Color.LIGHT_GRAY` becomes `BaseColor.LightGray` there. The PDF-only formatters also need a `Generate()` override that throws `NotSupportedException`, probably because the base class now requires one. A test should check that every report type builds. It should also check that shaded rows still land on the same record numbers: every fifth record counted from `recNo + 1` in the PDF tables, and `recNo + 2` here.